The map setup and line mapping screens call the preview form with their own form as owner, for example `new FormPreview(ds, this)`. The preview form only takes a table, so those calls fail to build. These screens need the preview to open centred on them as a modal dialog.

Today FormPreview has a single constructor that takes a DataTable. It fills a read-only grid, sets CenterParent and the "Preview" title, and leaves showing the form to the caller. The NAV OData filter builder uses it that way. The map setup and line mapping screens instead construct it with `(table, this)` and expect it to appear, so those calls have no matching constructor. I am adding an overload taking the table and an owner Form. It chains to the existing constructor, centres on the owner through RoutineHelper.CentreWindowsForm, and calls ShowDialog(owner). That keeps the one-argument path unchanged for the OData builder.

Showing modally from inside a constructor is unusual, but callers already treat `new FormPreview(...)` as a statement that displays the preview. Changing every caller would be the larger edit. One caller also has to pass a DataTable rather than a DataSet from SelectGroupByInto. Whether that helper returns a DataTable still needs a look.

A test should pin down that the owner overload centres the form, blocks until it is closed, and shows the passed rows.